The sweep view's rewards window, opened from btn_reward, has two tabs on its left: personal and guild. Nothing checks that they act as one group, with exactly one tab on at a time and only that tab's panel (person or guild) shown, when the player switches back and forth. A regression there would leave both tabs lit or both panels showing. We want coverage that holds this behaviour in place.

Opening from btn_reward starts on the personal tab, and the first cell of the person panel's grid is active. What I want to guard is switching. Tapping left/ckb_guild, then left/ckb_personal, then left/ckb_guild again should each time leave only the tapped UIToggle's value true, with rightPanel/person or rightPanel/guild active to match and the other hidden. Going back to a tab already visited matters, because a toggle that turns on but never turns its sibling off, or a panel that never re-hides, only shows up on the return trip. I check activeSelf on the panels and not activeInHierarchy, because I am asking whether this panel itself is hidden. That is a different question from whether its parent is hidden.

I follow the pattern of the other tab-group tests: loop over (tab, panel) pairs and assert both toggles and both panels as tuples on every step. Then I close the rewards window and the sweep view so the session ends cleanly, and stop the server in a finally block so it runs even if an assertion fails.